The tests for the Taobao picture jobs (UpdateImage, UpdateImageByProp and UpdateSkuImageByProp) only check that old pictures are deleted. These jobs also replace those pictures with the style's photos from the photo share, and that half is untested. A wrong file, a missed view or an upload to the wrong item or colour would go unnoticed. The tests should cover the whole replacement: which photos each job picks, where each one is uploaded, and for which item or colour. The test names should say the jobs replace pictures, not just delete them.

Right now each of the three tests stubs GetItem, and ItemSellerGetExecute where the job needs it, plus ItemPropimgDeleteExecute2. Each runs the job and asserts only the ids sent for deletion: 12 and 13 for UpdateImage, 22 for UpdateImageByProp, and 31 for UpdateSkuImageByProp, where it also checks the NumIid. None of them puts any photos on the share. So the upload half of each job either finds nothing or is never reached, and nothing pins what it sends. The names say "Deletes", which describes only half of what the jobs do.

Covering the uploads is awkward for one reason. Part of the job opens the main picture through System.Drawing (Image.FromFile), and that call takes a whole Windows path. MONO_IOMAP doesn't map it. The helper InPhotoFolder handles this by running the job in a working folder that holds a file literally named after that path. The Photos helper stocks the share for the System.IO side. I can build on both instead of changing the production code to suit the tests. That keeps the jobs' code paths exactly as they run in production.

For UpdateImage and UpdateImageByProp the setup and the checks are the same, so I share them. One helper puts colour 01's views 1 to 4 on the share. It stubs the open platform's taobao.item.img.upload and the SyncService's ItemImgUploadExecute2, and runs the job inside InPhotoFolder with the view-1 0800_0800_B2C main picture. A second helper asserts the result. Exactly one file goes to taobao.item.img.upload, it is that B2C main picture, and the body carries the item's num_iid. ItemImgUploadExecute2 gets exactly four file names: view 2 at 0800 first, then two distinct 1000_1000 views of colour 01, then view 1 at 0800 last. UpdateImageByProp probably finds the default colour through um_style.defaultcolr, so that test inserts the style with '01'. The deletion assertions stay as they are.

The middle two uploads are the tricky edge. They come in whatever order the share lists its files, so asserting an exact sequence would make the test depend on directory order. Instead I assert that positions 1 and 2 are two distinct names matching the 01 view 1–4 1000_1000 pattern. I still fix the first and last names and the total count of four. That keeps the test strict where the job's order is its own and loose only where the file system decides.

For UpdateSkuImageByProp the point is one picture per colour. The property alias now names two colours with codes, 01 Black and 02 Red. View 6 of each colour is on the share, and taobao.item.propimg.upload is stubbed. I assert the files uploaded are 01_1_2_6_0800_0800_B2C.jpg and then 02_1_2_6_0800_0800_B2C.jpg. I also assert the second call's body carries 1627207:28342, so the red photo goes to the red property value and not just anywhere. The deletion of prop image 31 stays asserted. I drop the separate NumIid check on the delete in favour of these upload checks.

Two shared helpers are needed. One is Files, which pulls the multipart filename values out of each call to a method, in order. The other is InPhotoFolder. It must restore the current directory and remove its files even if the job throws. I also add a matching UploadProduct test that uses the same tools, so the upload path is checked there as well.